When conflict records are copied into the conflict-here and conflict-there collections, any source entity that has been marked deleted loses its data or fails to copy. Deleted rows should be copied with their original values, so conflict resolution still sees the full record.

Today each conflict copy loops over `es.Meta.Columns` and calls `newEmp.SetColumn(col.PropertyName, sourceEmp.GetColumn(col.PropertyName))`. When `sourceEmp` has been marked for deletion, the current-value accessor probably does not give back the row's data; it may throw or return nothing. A deleted row is exactly the kind of change that creates a conflict, so these are the records we most need to keep. EntitySpaces still holds the original values, and `GetOriginalColumnValue` reads them. I branch on `sourceEmp.es.IsDeleted` per column. Non-deleted rows keep calling `GetColumn`, so their current, possibly edited, values still get copied.

Both loops in this file need the same edit, one feeding conflict-here and one feeding conflict-there. The same copy pattern repeats across the other DAL conflict classes, so each needs the identical change to stay consistent. A test should delete an entity on one side, produce a conflict, and check that the saved conflict row holds the original column values. A second test should check that a modified, non-deleted entity still copies its current values.